The menu test suite has no coverage of two player-facing journeys: choosing a head in the rioter customisation screen, and the score screen shown after finishing a level. We need end-to-end tests showing that an unlocked head is worn by the crowd and saved while a locked one is refused. They should also show that a finished level records its rank, best time, completion and a coin only once, that a worse replay keeps the best result, that restart reloads the level, and that a head freed during the level is unlocked and announced. These flows touch the save data, so regressions there are costly.

The existing tests build the main menu from a hand-made hierarchy: a MainMenu with its map selectors, settings and screenshot promo, a PlayerController, and rioters made by a helper that gives each a head container of 55 points and a SkinTexAdapt. None of them opens the RioterCusto screen or a level's score screen. The head collector and the score displayer are the two places that write progress keys such as Head_N, the level rank, the level time and Progress_Coins, so I want scenario tests that drive them through input the way a player would.

For the heads journey I need a Script_HeadCollector wired into menu.RiotCusto. It gets a demo rioter, a heads container, a sticker prefab with its star, sparks and glow, a frame, a HeadDataTown with 55 entries (entry 8 flagged InTokyo), the map selectors, and the UI images and texts. I also need a rioter in RioterContainer tagged "Character" so the crowd can be checked. Two fixture details have to change. The menu's PlayerController should have canControl turned off, probably because otherwise the same Attack and Horizontal input that drives the menu would also move the player. The rioter helper should put the skin adapter under a "Model" child that holds one point, not directly on the rioter. That is probably because the collector or the skin code reaches the model hierarchy through the adapter's parent. I still need to confirm this against CuteRioter and Script_HeadCollector before relying on it.

The head test sets the intro as done and heads 5 to 7 to 0, then opens the title and navigates left into customisation. From there it checks the demo wears head 17 first. Stepping once left lands on head 8, where Attack must leave Head_8 at -1, so a locked head is refused. A further step reaches head 7, which is worn and chosen. The test then leaves to TownSelect and asserts after CleanCurrentKeys, so it checks the saved state rather than the pending one. Head_7 must be 1, Head_17 back to 0, Head_8 still -1, and the crowd rioter must wear head 7.

The score screen is heavier. I build it on the HUD camera of a LevelTokyo02 level and put the level's AnarCam with its Blur under an inactive object so the blur stays off. Rather than naming every Transform and Text field of Script_ScoreDisplayer by hand, I fill them by reflection, the Transforms with point hierarchies. That is less brittle than a long list if fields are added, though it gives every Transform the same shape. The score and choice lines, the rank names and the carousel with its RioterRef are set explicitly. A PressUntil helper presses Attack until a condition holds, within a bound, and then asserts it. This way the tests do not depend on exact animation lengths.

The edge cases I want pinned are these. A first clear with 200 seconds, 30 and 5 against targets of 60, 50 and 10 shows "3:20.00", "30" and "5". It saves rank 3, time 20000, completion 1 and one extra coin, and returns to DistrictSelect. Two perfect scores give rank 0. A worse replay keeps rank 0 and time 50000, gives no coin, and hides UI_Reward. Choosing the lower option and pressing Attack hands FadeTransitionScript a reload of LevelTokyo02.

For the freed head, the carousel's headunlocks list is internal, so I reach it by reflection to mimic what an opened cage adds. The test then expects head 7 to be shown, Head_7 saved as 1, Notif_NewHead raised, and the translated animal name in Text1. Every test except the replay one ends by asserting that no engine exceptions were recorded.